Loading value calculators from config reads Scalar and BaseValue with the machine's culture. On a system that uses a decimal comma, a dotted value such as "1.5" reads as the wrong number. These values should read the same on every machine, whether written as plain or quoted numbers.

Right now the loader turns scalarKey and baseValueKey into strings and then calls Convert.ToSingle on them. That call parses with the current culture. A quoted "1.5" in the JSON goes through as-is, so under de-DE the dot is not taken as the decimal separator and the value comes out wrong or fails to parse. Even plain numbers take a round trip through a culture-formatted string, which is fragile. I could pass CultureInfo.InvariantCulture to Convert.ToSingle, but that still does the string round trip for no reason. Casting the token directly with (float) lets Newtonsoft convert a numeric token as-is and parse a string token culture-independently, probably with the invariant culture. That covers both forms and removes the ToString step. A string that is not a number will still throw, which is acceptable for bad config.

The test should keep the existing case, which runs under whatever culture is current. It should then switch CurrentCulture to de-DE, load a calculator with a plain Scalar and a quoted dotted BaseValue, and assert the same result of 2f. It must restore the culture in a finally block so other tests are not affected.